The existing test for a returning player only checks that the game lands in the Setup state after booting. It does not check that the setup room is actually shown, that the unlock room is hidden, or that the bomb binder is the selected control. So a returning player could get a blank or wrong room with nothing selected and the test would still pass. The test should cover what the player sees and can act on when they arrive. There should also be coverage that a game overview started from the binder ends back in the setup room.

Right now the returning-player test boots to the main scene with the unlock steps recorded as done. It then runs the engine for a further 300 frames and asserts only that `SceneManager.Instance.CurrentState` is `Setup`. That state value can be right while the room is inactive, the unlock room stays visible, or input focus sits on nothing. I want the test to check the player-visible result. The setup room's GameObject should be active in the hierarchy and the unlock room inactive. `SceneManager.Instance.CurrentRoom` should be that `SetupRoom`. The selectable manager's current selectable should be the binder's `Selectable`, and the freeplay device should be active. The test should also check that `progression.xml` in the persistent data path contains "firsttime". That pins down that the returning-player flag really gets written.

I plan to drop the extra `Engine.Run(300)`. If the boot helper already leaves the scene settled, then the assertions describe the state right after boot and not after an arbitrary wait. I still need to confirm that `BootToMainScene` waits long enough for selection to be set. If it doesn't, I should look at the helper rather than put the padding back. I'm renaming the test so the name states the selection expectation.

For the second path I start with unlock steps not done, then use the main bot to start the mission with `MissionManager.GAME_OVERVIEW_MISSION_ID`. I wait for the Unlock state and confirm that the display type is `GameOverview`. The bot handles the overview, then I wait for Setup and assert that the setup room is active and the unlock room is not. Both tests keep the error-log check, so silent exceptions during the transitions still fail them. Nothing outside the tests should need to change.